When the inactivity countdown runs out on a non-menu page, the kiosk jumps to the menu while the devices are still being stopped in the background, and the lights are left on. The menu clears the session, which can race with the device shutdown. Also, navigated pages pile up in the frame's history and stay in memory. Timeout should return to the menu cleanly, without leaking pages.

Today the timeout handler returns early while RemainTime is above zero. Otherwise it fires StopDevices in a background task if the current page is not a MenuPage, and at once sets CurrentPage to a new MenuPage. Nothing waits for the shutdown, so the menu may clear the session while devices, and the QR icon tied to them, are still live. CloseLight is never called on this path. I keep the menu-to-menu case as a plain reset. For other pages I turn off IsRemainTimeEnable so the countdown does not fire again during the wait. Then I run StopDevices and CloseLight off the UI thread and switch to the menu through Dispatcher.BeginInvoke in a finally block, so the kiosk still reaches the menu if a stop throws. I still need to check that the menu page turns the countdown back on.

Separately, pages are handed to the frame as objects, so its journal keeps every one alive. A Navigated handler on PageFrame that calls RemoveBackEntry while CanGoBack fixes that. It has to be hooked up in the XAML. Tests should check three things: the menu appears only after StopDevices and CloseLight run, an exception in either still lands on the menu, and CanGoBack is false after each navigation.